When a block is only moved, not grown, its anchored blocks get shifted by the wrong amount. The anchor's current position is read from the cube after the axis resizing passes have already moved its corners. That position should come from the cube as it was passed in, so anchored blocks follow the move correctly.

In the move-only path (`!growthPresent`), each anchored block's current anchor point comes from `GetCornerPointFromCube` on `currentCube`. The comment there says this is on purpose: it reads the cube after the three axis passes. Those passes start with `AdjustBlockDimensionOneAxis` and probably change the corners of the cube object they are given. So the "current" point already holds the new position, and the shift computed against `desiredAnchorPoint` comes out near zero or otherwise wrong.

I'll take a copy with `currentCube.Clone(owner, executionOptions)` before the declaration-driven resizing starts, and read the current anchor point from that copy. I'm not changing the axis passes to stop mutating the cube, because other code probably relies on that. The comment needs to be reversed to match. The desired anchor point is computed just after this, and I should check which cube it reads. A test should move a block without growing it and assert that an anchored block shifts by exactly the move distance, for corners on each axis.